Across the project, calls to Instantiate still cast their result with "as GameObject" or "(GameObject)", or "as Material" in one case, even where the generic overload already returns the argument's type. Please drop these redundant casts so the code reads cleanly and stops drawing compiler or IDE warnings.

In PowerUpIceBlock the explosion code instantiates fragments from explodePieces and a smoke object from explodeSmokePrefab, then casts each result with "as GameObject". If those fields are typed GameObject, which the casts suggest, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing. The "as" form is also a small trap: if a cast ever failed it would hand back null silently, where a missing cast would fail at compile time. I want to remove the casts here rather than change the locals to var or alter types. That keeps the declared GameObject locals and leaves behaviour the same.

The same pattern shows up in many other classes, including BonusController, MapPiece, DoomStar, AssetManager and BambooBar. Some use the hard "(GameObject)" cast, and one casts a Material, so I'll clean them all up together. The one thing to check is that every argument is statically typed as the target type, such as explodePieces' element type. Otherwise the non-generic overload returns Object and the code won't compile. Compiling the project is the real test. Runtime behaviour should be unchanged.